The wrapper class in EvroLor.Utils around a time-table entry only hands out the time stamp. Code that evaluates a user's bookings also needs the booking type, whether the entry starts or ends a span, the project and the customer id. Today it has to reach into the wrapped Entry for each of these.

Today the wrapper's TimeStamp property simply returns Entry.TimeStamp, and nothing else about the entry is exposed. Callers that sort stamps into working time, breaks and other activity types need the type id, the start flag, the project and the customer, so I'm adding read-only pass-through properties: TimeTableTypeId, IstStart, Projekt and KundeId. I'm keeping them as thin getters over Entry rather than copying values into fields, so the wrapper stays a view and never drifts from the entry it wraps. Projekt is a TimeTableProject, which means adding the Evrolor.Zeiterfassung.Data using.

Entry.Type may be null, and TimeTableTypeId then falls back to 0. Since 0 means working time, an untyped stamp is read as working time, and a test should pin that down. KundeId casts Entry.KundeID to ulong. If KundeID is signed, a negative value would wrap, so the stored values probably need a look. A test should also check that IstStart and Projekt pass through unchanged.